Several local variables across the codebase have unclear or misleading names. Examples are `assWinForms` for the WinForms assembly, `gAssembly`, `segmentses` and `hideString` reused for other attributes. Rename them to describe what they hold, so the code reads clearly and is easier to maintain, with no change in behaviour.

In this method I look up the WinForms assembly through `typeof(HtmlDocument).Assembly`. I assert it is not null, then reflect `System.Windows.Forms.HtmlShimManager` out of it. The local holding that assembly is called `assWinForms`, which is an awkward abbreviation that reads badly. I'm renaming it to `winFormsAssembly`. That fits the other renames in this pass, such as `gAssembly` to `assembly`, `hideString` to `attribute`, and the `wsMemAvail`/`wsMemEnd` pair to before/after names. I'm keeping the assert message "typeof(HtmlDocument).Assembly" as it is. It names the expression, not the variable, so logs stay unchanged.

The variable is local and used in only three places inside the method, so nothing outside has to change. A simple rename is enough. I'm not touching the other names here, like `typeHtmlDocument` and `oShimManager`. A build plus the existing behaviour of the HTML document creation path is enough to check it.